The colour selection widget's setup code is hard to read and easy to get wrong. The four button rectangles have single-letter prefixes that do not match the colours they hold: the one starting with "y" places the green button and the one starting with "g" places the yellow one. A local offset variable is also misspelled. Anyone changing the layout can easily swap the wrong buttons. The names should say plainly which colour each rectangle belongs to, and the spelling should be fixed. Nothing visible may change: every button keeps its position, size, texture and order.

The setup method in ColorSelectionWidget builds four ColorRadioButtons: pink, green, yellow and blue. They sit in one row at colorButtonY, with x starting at widthAdjust and stepping by colorSpacingX. The rectangles are named cRect, yRect, gRect and bRect. The letters look like they stand for colours, but they do not line up with how the rectangles are used. yRect goes to the GREEN button and gRect goes to the YELLOW button. cRect (pink) and bRect (blue) are at least not wrong, but they are unclear. A reader who trusts the names will think yellow is second and green is third, which is the reverse of the real layout. The local colorOfset is also misspelled. This is a naming problem only. The layout itself is correct.

My fix is to name each rectangle after the button it positions: pinkRect, greenRect, yellowRect and blueRect. I will also rename colorOfset to colorOffset. One alternative would be to reorder the rectangles so the old letters fit, but that would move buttons on screen, and the layout is already right. Another would be to add a comment explaining the letters, but that keeps a trap in place. NewMenu had this same kind of mismatch, with soundsBox used for the Music toggle and a comment apologising for it. Renaming is the better fix. I will keep the arithmetic exactly as it is: pink at widthAdjust, green at one spacing, yellow at two, blue at three.

These are method locals. The only thing to check is that every use inside the method follows the new names. That includes any later use of colorOffset below the lines I am editing, which I still need to look for. The buttons array fills in the order pink, green, yellow, blue, and that order stays the same. The same spelling and naming cleanup also applies in related widgets, such as the jump offsets in JumpSelectionWidget. Those are separate local renames and have no effect on behaviour.

There is no logic to test, so the useful check is a regression check. The test should confirm that after setup, each ColorRadioButton has its expected BikeSkin, label and rectangle. The rectangles should be x offsets of 0, 40, 80 and 120 from widthAdjust at y 28, and buttons[0] should still be the pink button. The project should compile cleanly with no leftover references to the old names.